On the main form's "Avize" tab, the toolbar's add and edit buttons for avize do nothing when clicked, so users cannot create a new aviz or change an existing one from the list. Those buttons should open the aviz entry dialog: empty for a new record, or loaded with the selected record for editing. After saving, the grid should refresh and keep the affected row selected.

In the Avize region of frmMain, ToolStripButton20 already has a handler. It bails out through ListaGoala when DataGridView10 is empty and then reads column 24 of the selected row. ToolStripButton18 and ToolStripButton19 have no Click handlers, so they do nothing. I'm following the pattern the other sections of the form probably use. I create a frmAvizeAdd and set FormType to 0 for add or 1 for edit, and DataID to 0 or the record ID. On DialogResult.OK I refill DsAvize.Avize through AvizeTableAdapter and call General.SelecteazaInregistrareaCurenta so the grid doesn't jump back to the top. The ID sits in column 27 of DataGridView10. For an add I don't know the new ID in advance, so I select the row from GetLastAddedID("Avize"). For an edit I reuse the ID I read before opening the dialog.

The edit path needs the same ListaGoala guard as the delete button, or SelectedCells(27) will throw on an empty grid. I still need to confirm that frmAvizeAdd exposes FormType and DataID and handles both modes. A manual test should check three things. A new aviz shows up and is selected after OK. An edited aviz stays selected. Cancel leaves the grid untouched.